The HomePage result grid's double-click handler no longer compiles. It declares its hit-info variable as DevExpress.XtraGrid.Views.Grid.GridHitInfo, but that type isn't found there. The handler needs to build again so double-clicking a result row still works and headers and empty space are still ignored.

In gvResult_DoubleClick I take the hit info that CYDETOR.XtraUtils.GridViewUtils.GetGridHitInfo returns for the sender GridView, return early unless InRow is true, and otherwise act on the row. The compile error comes from the declared type. It is written as DevExpress.XtraGrid.Views.Grid.GridHitInfo, but in DevExpress the grid hit-info class lives in the Grid.ViewInfo namespace. So I am correcting the declaration to DevExpress.XtraGrid.Views.Grid.ViewInfo.GridHitInfo. I am not switching to var or casting to some other hit-info type, because the explicit fully-qualified type matches the style of the rest of the handler. The helper probably already returns the ViewInfo type, but I still need to check its signature.

The InRow check and the logic after it stay as they are. Other files in this namespace may have similar references to Views.Grid.GridHitInfo, and those need a look too. A test only needs to show that the handler builds, that double-clicking a row still runs its action, and that double-clicking a header or empty grid area does nothing.